The touch-handling code in DocumentEditor uses a private enum for the current gesture state called `TouchMode_`. The trailing underscore is there only to avoid a clash with the editor's `TouchMode` setting, and it makes the gesture code harder to read. The page gap has a similar problem: it is a computed property, but it is named `_gap`, like a backing field, even though its value changes with `TouchMode`. Both names should follow normal conventions and say what they mean. Nothing about touch gestures, layout or scrolling may change.

The editor keeps its current touch gesture in `_touch`, typed by a private enum `TouchMode_` with the states None, Pending, Pan, Pinch, HandleStart, HandleEnd and SelectDrag. Pointer pressed sets it, and pointer moved and released and the long-press tick all read it. The same class also has `TouchMode`, which `_gap` reads as a condition. So there are two things with almost the same name that mean different things. One is whether the editor runs in touch mode. The other is which gesture a finger is making. The underscore suffix was probably the easiest way to make the name compile. It makes the enum look like a typo, and a reader could easily take it for the setting.

I'll rename the enum to `TouchGesture`, because that is what its values are: stages of a gesture, not modes of the editor. I won't rename the `TouchMode` setting instead. It is probably part of the control's surface and may be set by callers, while the enum is private and renaming it touches only this class. The field `_touch` keeps its name. So does the local `mode` that holds the previous state in the release handler, since both still read naturally.

The gap has the same kind of problem. `_gap` is an expression-bodied property that returns 10 in touch mode and 24 otherwise, but it is named like a private field. A reader who sees `_gap` in the extent calculation, the fit-width zoom, `PageX`, `PageTop` and `FromView` would assume it is stored state. Turning it into a real field is the wrong fix, because it has to follow `TouchMode` whenever that changes. So it stays computed and becomes `PageGap`, and every use in the layout code is updated. The formulas themselves do not change.

This is a pure rename, so the edge cases are about missing a use, not about behaviour. The `or` pattern `case TouchGesture.HandleStart or TouchGesture.HandleEnd` has to rename both parts. The ternary in pointer pressed that picks HandleStart or HandleEnd must keep its order. The pinch branch still resets to None only when `_touches.Count == 0`. The DocumentEditor class is partial, so I still need to search the whole project for any other `TouchMode_` or `_gap` references the compiler might not catch. One example is `nameof` inside a string or a doc comment. The German comments in the touch code stay as they are. Translating them is a separate job.

Nothing else needs to change. The `TouchMode` setting, which the enum was renamed to avoid clashing with, keeps its name, and the other two names are private, so nothing outside the class can depend on them.

Tests should pin down that nothing moved. For layout, the numbers in the comments give good cases, assuming the settings and zoom they describe. With PageHeight 1000, zoom 0.5, gap 24 and three pages, the extent height is 1596. A viewport of 840 with page width 792 fits at zoom 1.0. With pitch 524, `FromView` puts y = 530 on page 0 and y = 540 on page 1. With touch mode on, the gap should come out as 10 in the same formulas. For gestures, a tap under 8 units of movement still places the caret and asks for the keyboard. Moving more than 8 units starts a pan. A release with velocity length above 2 starts kinetic scrolling. A long press at 480 ms enters SelectDrag only if the state is still Pending. Two fingers enter Pinch, and lifting one of them neither pans nor taps.